The period-card test in HeroTests only calls the session's period-card process directly, so it never checks the flow a player actually uses: opening the hero detail, choosing to unlock the period, and paying with diamonds in the popup. The test should drive that UI path end to end, and it should always return to the lobby and remove the card, even when an assertion fails.

Right now PeriodCard_LiftsTheTimeLimitForDiamonds places a period-enabled card and asserts GetPeriodCheck is true. It then runs NSession.sm_Session.Process_PeriodCard(card, false) straight away, drops the card, and asserts that the period check is cleared and that Diamond is 300. That covers the session call, but the detail menu's unlock button and the unlock popup's diamond option are never exercised, so a break in that wiring would go unnoticed. I'll open the detail with OpenDetail(41601) and call OnClick_PeriodUnLock. After a couple of frames from EngineHost.RunFrames, so the popup can come up, I'll click OnClick_UseDia on NPeriodCardUnLockPopup.sm_Instance and then Settle before asserting.

Because this leaves UI open, cleanup matters more than before. Drop used to run in the middle of the test, ahead of the assertions. Now it moves into a finally block together with BackToLobby, so a failed assertion can't leave a menu or popup open or the card placed and pollute later tests. The assertions stay the same: the period check is lifted and the diamond balance ends at 300. I'm adding a short comment so the intent is clear.